In both the navigation and raw-data configuration view models, closing a project and successfully applying values each reset the undo history by hand. Each does it in the same five steps: clear the history, snapshot the current screen values, store that snapshot as the first entry, and tell the settings menu that undo and redo are unavailable. Because the same logic is repeated in several places, the copies can easily drift apart. One shared way to restart history from the current screen should be used in all of these places. Behaviour should stay exactly as it is.

Today the Close branch of the menu-action switch and the success path after applying values both do the same work. They call ScreenValuesHistory.ClearHistory and create a new ScreenValues. They call CopyFrom(ActualData) on it and push it with AddToHistory. Then they publish a SettingsMenuFeedback with CanDisplayUndo and CanDisplayRedo both false on the SettingsEvent. The raw-data view model has the same pair of copies. Only the local variable names differ (closedValues and appliedValues). The order of steps is the same apart from where the comment sits.

I'll put this sequence in a private parameterless method in each view model and call it from both sites. A helper shared across the two view models is a possible alternative. I'm keeping it per class because each one has its own ScreenValues, history, ActualData and _eventAggregator, and a shared helper would mean threading all of that through. The snapshot has to stay a fresh copy, not a reference to ActualData. Otherwise later edits to the screen would silently change the history's starting entry. Order matters too. In the Close branch the helper runs after CloseProject, so the snapshot reflects the screen as Close leaves it. On the apply path it runs after the success popup. In the raw-data class it must still come before the PacketTypeIsDistanceAndIntensityEvent publish, as it does today.

Behaviour should not change. A test should check three things after a successful apply and after Close. The history holds exactly one entry equal to the current screen values. That entry is a separate object from ActualData. A SettingsMenuFeedback with both flags false is published. Other places that reset the history, such as after a project load, probably deserve a look to see whether they should use the same method.